The transmit-power measurement computes its relative amplitude threshold the wrong way round for the threshold types. An absolute threshold level is copied across unchanged. It should instead be taken relative to the current peak. A relative level is the one that should pass through unchanged. The relative threshold must match the selected type.

When an instigator is present, the code reads `m_ThresholdType` as an `eThresholdType`. If it is Absolute, it copies `m_ThresholdLevel` straight into `m_RelAmpThreshold`. Any other type gets level minus `m_CurrentMaxPoint`. That is backwards. An absolute level is in dBm and has to be expressed relative to the peak, so a level of -30 dBm with a peak of 5 dBm becomes -35 dB. A relative level is already a dB offset and should pass through as is. The arithmetic in both branches is correct. Only the branch condition is inverted.

The smallest fix is to test for Relative instead of Absolute and leave both assignments as they are. The comments need swapping to match, with units added to the example to make the dBm-to-dB conversion clear. Flipping the condition leaves any other enum value in the subtract branch, so I should check the enum. A test should set the type to ABS, set the level to -40, and assert that `TXP_RelAmpThreshold` equals -40 minus `TXP_CurrentMaxPoint`.